The printed graph legend no longer compiles against the shape-drawing helper, which now expects the shared marker shape type rather than its own nested one. Printed legend markers should keep cycling through the four shapes in step with the on-screen graph.

The legend loop in the print document draws each series name, then builds a marker path by calling PGNPNFFJODCDFMNGACFOLCDLEPCPEEGOIGNN.OOHGJHKMOGPLNKLAPLKFLEMKNFMLPHAHFOFP. It passes index % 4 cast to the helper's own nested ShapeType, with a size of rowHeight / 2f - 1f. The helper probably now takes Fennoro.Log.Graph.Rendering.Shapes.ShapeType, so that cast no longer matches. I could keep the nested enum and map between the two. That would leave two enumerations of the same shapes that can drift apart, so I cast straight to the shared type instead.

The cast only works if the shared enum's first four values are the same shapes, in the same order, as the nested ones. Otherwise printed markers would stop matching the graph's series, so I still need to check that. Any other code that names the nested ShapeType needs the same update. A test should print a legend with more than four series and check that the markers repeat after four with the expected shapes and sizes.